The player-data sync works out how many chunks to send with a hard-coded 1000. That number can quietly drift from the chunk size actually used to split the list, and then the receiver gets a wrong total. The count should follow a single named chunk size. The nearby retry-pipeline code should also be tidied without changing how it behaves.

Right now the sync sets totalChunks to Math.Max(1, (int)Math.Ceiling(allPlayers.Count / 1000d)). The literal 1000 is a magic number. If anyone changes the size used to slice the players into chunks, this count no longer matches, and the receiver groups chunks under the syncId expecting the wrong total. I'll divide by PlayerDataChunkSize instead, cast to double so the division isn't integer division that loses the remainder before Ceiling. I still need to check that the slicing code uses that same constant and that it is defined where both places can see it. The Math.Max(1, …) floor stays, even though an empty list returns earlier.

In the retry pipeline builder, the local RetryOptions is PascalCase like a type or property, so I'll rename it to retryOptions and return the built pipeline directly instead of through a temporary. The retry behaviour stays the same. A test should pin the chunk count: 2500 players gives 3 chunks, an exact multiple such as 2000 gives 2, and a single player gives 1.